Managed code can't ask the engine's licence provider about the current application. It can't read its licence info, check whether it is entitled to run, or pass on a store purchase (product and customer). Managed store front-ends need these to reflect and report licence state.

Today this class exposes static, unsafe pass-throughs such as DeferredDeactivateAllLicences. Each one reaches the native licence provider through ApplicationWrapper.GetApplication()->GetLicenceProvider() and calls a single method. The three missing operations follow the same shape, so I add three thin wrappers: GetLicenceInfoForCurrentApp returning InteropLicenceInfo, HasEntitlementToRunApplication returning bool, and UpdateAppStoreLicence taking productId and customerId. I keep them as plain forwards, with no caching or managed-side logic. That leaves the native provider as the only place where licence state is decided, and it stays consistent with the neighbouring wrappers.

Other pieces have to match. The native provider, and whatever binding makes it callable here, must expose these three methods. InteropLicenceInfo must share the native layout, the same way the enum cast in GetInitialState relies on shared numbering. How the two managed strings are marshalled to the native call still needs a look, including what happens with null or empty values. Tests should check that each wrapper returns exactly what the native side reports, and that the product and customer strings arrive intact.